The skill-resolution code in SkillMaster uses local variable names that contradict what the values mean. The visual effect number read from the skill table is called `seatNo`. The proc chance out of 10000 is called `pvp`. A variable that tracks the lowest HP when choosing a heal target is called `maxHP`, sitting right beside `GlobalParam.maxHP`. An item ID returned from the drop check is called `dropRate`. This makes the battle logic easy to misread and risky to edit. The names should say what each value actually holds, and battle behaviour must stay exactly the same.

SkillMaster reads several values out of `SkillData.SkillDatas` for the current `mySkillID` and reuses them across a long switch of skill types. Column 5 goes into a local named `seatNo`. That value is only ever passed as the second argument to `dansionVewer.ShowDamageEffect` and `dansionVewer.ShowEffect`, so it selects which effect to play. It has nothing to do with seats. Column 8 goes into `pvp`. Every branch uses it the same way: `Random.Range(0, 10000)` is rolled, and the effect fires if the value is greater than the roll. So it is a success rate on a 0–10000 scale, and the name `pvp` says nothing about that.

The heal-targeting branch is the most confusing spot. It starts a local `maxHP` at 10000. It then walks `cnt` up to, but not including, `GlobalParam.BattleData.GetLength(0) - 1`. It keeps a unit whose column 6 is 0, whose current HP in column 3 is below the running value, and whose HP is under 65% of `GlobalParam.maxHP[cnt]`. The local therefore shrinks toward the lowest HP seen, so it is really a minimum. The same condition also reads the real `GlobalParam.maxHP` field, which makes it very easy to misread. I'll call the local `minHP`. I'm leaving `targetForMaxHP` alone in this pass, since it is a separate declaration and I haven't traced how it is used.

In the drop branch, `dropRate` starts at -1 and is overwritten by `setting.reportBattleLog.CheckDropItem()`. That happens either directly or, when `GlobalParam.spEnemyFlg` is set, only if a further 0–100 roll is above 90. The value is then handed to `GetItemInBattleText`. It is an item identifier with -1 meaning nothing dropped, not a rate, so `dropItemID` fits. Note that this branch also gates on the column-8 value against `rand24`, which is another reason to name that value consistently as `successRate`.

I'm choosing plain local renames over anything structural. An alternative would be named accessors or constants for the `SkillDatas` columns, which the repeated index access invites. But that would touch the data layer and every caller, and the immediate problem is just readability inside this method. A rename keeps every comparison, index and threshold exactly as it is. That includes `successRate > rand` with the same strict greater-than, the 0.8f damage multipliers, and the 0.65f heal cutoff. The reviewer then only has to confirm the names are right.

The risk with a rename is name collisions and missed uses. I need to check that no other local or field in these scopes is already called `effectNum`, `successRate`, `minHP` or `dropItemID`. I also need every former use updated, including the ones deep in the state-applying branches for `downState`, `defDownState`, and `otherState` values 1 through 4. Because the variables are locals, nothing outside the method should reference them. The compiler will catch any leftover old name. Similar misleading locals probably exist in other dungeon scripts, and cleaning them up together keeps the naming consistent, but this file stands on its own.

Since nothing about logic changes, the useful test is a regression one. With `Random` seeded or stubbed, each skill type should give the same results before and after the rename. That covers the damage numbers passed to `ShowDamageEffect`, which effect index is shown, whether a status applies when the roll equals versus exceeds the rate, which ally the lowest-HP heal picks, and the item ID that reaches `GetItemInBattleText`, including -1.